The "edit/delete items" view of the donation cart is never handed the dialog's cart, so it has nothing real to edit. When the user finishes there, the dialog does not learn whether anything was edited or deleted, so those changes may not count as unsaved work. Under Mono, the help popup and the dialog's images fail to load because their paths use backslashes. The bold, underlined headers of the high and medium value columns are also given a font that is disposed right away. All of this should work on both Windows and Mono.

Right now, switching to the edit view runs QueryForSave so pending quantities reach the cart, then hides mainPanel and shows edc. Nothing passes the cart to edc. The edit control keeps its own collection, which starts empty, and only fills its grid when ItemCartList is set. So the view shows no items. I'll assign the dialog's ItemCartList to edc right after QueryForSave, so the grid reflects the quantities just committed. The setter stores the same collection rather than a copy, so edits and deletions change the dialog's cart directly. That is why edc_Done already redraws with UpdateCart after SetDialogInitialState.

The setter also clears the control's change flag, so each visit to the edit view starts clean. In edc_Done I'll set the dialog's DataChanged only when edc.DataChanged is true, and never copy a false back. A visit where the user changes nothing must not erase an earlier unsaved change in the main view.

The header font is made inside a using block and assigned to two HeaderCell styles, so it is disposed while the grid still paints with it. That can give wrong rendering or an exception on paint. Both styles share one font, and it has to live as long as the dialog. I could keep it in a field and dispose it when the dialog closes, but one font per dialog instance is cheap. For now I'll just create it without the using block and leave a comment.

For paths, Path.Combine is one option, but the HtmlPopup goes through a Uri, and forward slashes work on Windows and with Mono's native image loader. So I'll switch both the img folder and the ItsDeductibleValue.htm path to forward slashes.

Tests should check four things. The edit view shows the same items and quantities as the cart, including quantities typed just before switching. Editing or deleting, then pressing Done, sets the dialog's DataChanged. A Done with no edits leaves a DataChanged that was already true unchanged. The images and the popup should load under Mono, and the header cells should still paint after the dialog has been idle.